In the title story sequence, tapping "next" can leave the story text faded or dim. The previous scene's fade keeps running after the new scene sets full alpha. The new scene's text should show at full opacity and stay that way. The loading test also needs to check that the loading panel is still visible after the switch to the UI scene.

When the player advances the story, PanelMain kills story1's tween, activates story2, and calls storyText.DOFade(1, 0) to restore alpha at once. It never stops a fade that is already running on storyText. That fade keeps driving the alpha back down after the instant restore. The fix is to call storyText.DOKill() before the instant fade, both when moving to story2 and to story3. I prefer killing the tween over just setting the colour again, because the running tween would overwrite any colour I set. In the title test I tap startBtn and wait 2 seconds instead of 1, probably so the first scene's text fade is under way. Then I tap nextBtn, wait 0.6 seconds, and assert that storyText's colour alpha equals 1. A stray fade would have pulled it down by then.

The loading test changes how it checks the timeline. It no longer expects the bar to reach 0.98 after one second. It checks progressNum starting with "9" at 0.8 seconds. At 1.5 seconds it checks that the active scene is "UI", the bar is between 0.2 and 0.5, and the loading panel is still active. After 2 more seconds the panel is gone and PanelMain is open. This pins down the real sequence instead of a fill value that does not hold.